The Huffman encode and decode routines are hard to read. The encode routine keeps the chosen lookup table in a variable named `tree_`, which says nothing about what it holds. Nearly every table read is wrapped in an `(int)` cast that does nothing, and the decode path and `getBitStream` have the same redundant casts. The nearby stream-writing code has a UTF-8 encoder named as if it were ASCII, and repeats an attribute lookup through needless casts. I want this code tidied so it reads plainly. Encoding and decoding output must stay exactly the same.

The encode routine takes a tree name, picks one of the `HuffmanTreeContainer_1_0` byte tables, and walks it. The first byte is the step size per entry and the second is the lowest value of the first range. Each range then gives its upper bound followed by fixed-size entries. The loop skips ranges until `iubValue` fits, then steps to the entry, gathers `numBitsPerStep - 1` code bytes into `encodedValue`, and reads a final length byte. Every read has the form `(int) (tree_[i] & 0xFF)`. In C# a `byte & int` is already an `int`, so the cast changes nothing. `numBitsPerStep` is declared `int` in this method, so `(int)numBitsPerStep` is pure noise as well.

My plan is a readability pass with no change in behaviour. I rename `tree_` to `encodeTree`, which matches the `decodeTree` used further down. I drop the casts that do nothing. I keep `& 0xFF` even though it is arguably redundant for a `byte`, because it documents the unsigned-byte intent and removing it gains nothing. I could also replace the if/else chain on tree names with a dictionary. I am not doing that here: it would alter the fallback, where any unknown name currently selects `yEncodeTree`, and it would be a behavioural refactor rather than a cleanup.

Removing casts is only safe if the surrounding types really are `int`. I still need to confirm that `iubValue` is an `int`. If it were a wider type, dropping `(int) iubValue` in `currentIndex += (iubValue - leftValue) * numBitsPerStep + 1` would stop compiling or change the arithmetic. In the decode routine I need to check that its `numBitsPerStep` is an `int` before removing the casts on `lowValue <<=`, `highValue <<=` and `setBitFieldSize`. I leave `(int) inputBits` alone because `readBitField` probably returns a different type, so that cast may carry meaning. `setBitFieldSize((int) 8)` is trivially safe, since `8` is already an `int` literal.

Operator precedence is the real trap when unwrapping casts. In the `while` condition, `>` binds tighter than `&`, so `iubValue > (encodeTree[currentIndex] & 0xFF)` must keep its parentheses. The skip computation needs `(encodeTree[currentIndex] & 0xFF) - leftValue` parenthesised, because `-` also binds tighter than `&`. Where the cast wrapped the whole right-hand side of an assignment, such as the `leftValue` and `length` reads, the parentheses can go. In the `encodedValue` OR expression I keep the parentheses for clarity, although `&` already binds tighter than `|`.

The companion writer file gets the same treatment. The encoder from `Encoding.UTF8` is named `ascii`, which misleads, so it becomes `utf8`. The calls `((CAttributes)theBook).GetAllAttrs()` and `((CAttributes)aPage).GetAllAttrs()` drop the cast, which assumes the book and page types expose `GetAllAttrs` directly, probably through inheritance; I should check that. `allAttributesPageHeader` is computed and never used, so it goes, which also removes a duplicate `GetAllAttrs` call.

A test should pin the encoder's output. For each tree name, and for an unrecognised name that falls through to `yEncodeTree`, it should check that the returned length and `encodedValue` match the current results across a range of values. That range should include a value below the first range's lower bound (the `leftValue > iubValue` branch), values on range boundaries, and a value above `0xFF`. A round trip through the decode path with `getBitStream` should confirm the decoded stream is unchanged, and a written file should match the current writer byte for byte.